In the custom character store, selecting a different shoe tile while an unowned shoe is being previewed refunds that previous shoe's price. It also makes the store show the previous shoe's description instead of the description of the tile just clicked. The store should refund correctly and still show the clicked shoe's own description.

GetShoePrice has a side effect: besides returning the price for an ID, it overwrites shoeDes with that ID's description. In OnClick, when the current shoe isn't bought (the ShoesBought_ PlayerPrefs entry for currentShoe is 0), we call GetShoePrice(currentShoe) to refund it through StoreViewCustomCharacter.instance.DeductPrice. That leaves shoeDes holding the previous shoe's text, and OnClick later sends shoeDes to the store. So the wrong description is shown.

I could split the description lookup out of GetShoePrice. That would mean checking every caller that relies on the side effect, and probably other callers do. I'd rather keep the existing function and save shoeDes in a local before the refund call, then restore it right after. I'll update the summary and the comment at the call site so they no longer describe the overwrite as what reaches the store.

When the previous shoe is owned, no refund call happens and shoeDes is untouched.

A test should click one unowned shoe, then another, and check that the refund amount is right and that the description sent to the store belongs to the second tile.